The world boss vehicle-skin lottery panel (job 73) has no end-to-end coverage of what happens when an account without diamonds tries the paid single draw. The server refuses the draw with 1322 (钻石不足). That refusal must settle back into the panel's normal state, so the player can still take the daily free draw, see the result, and close the panel without the game staying paused.

This is test-only work. Nothing in the panel itself needs touching here, but I want the refused-draw path pinned at the level a player sees it. The panel opens through WorldBossSkinLotteryPanel.Open("crimson", null) and renders under Canvas/VehicleSkinLotteryPanel. Its free-draw line shows "每日1次免费", and a finished draw shows "获得：". A fresh online new game against GameServerFixture has no diamonds, so the 35-diamond 单抽 should come back refused. If the panel stays stuck after that refusal, the free draw becomes unreachable.

I'll write a new test class that wires the fixture and goes offline in Dispose, since the existing epilogue tests use a different server fixture. The flow waits until WorldBossOnlineServices.Current is live, then opens the panel. It moves down to the paid draw and presses Z. It waits for the free-draw text to return, meaning the refusal settled. Then it moves back up, draws free, and waits for "获得：". It closes with X and asserts GameManager isn't paused. That last check matters, because a panel that leaves the pause flag set would quietly break town play. I'm relying on the cursor order being free first and paid second, which probably deserves a look.